The distinguished-name parser splits components like "CN=John,OU=Sales" wrongly. A segment is treated as type=value only when '=' sits right before the separator, and the value is taken from text after the separator. Each segment should yield its own attribute type and value.

At present, lastIndex is the character just before the separator, or the separator position itself when index exceeds remaining.Length. A segment is treated as a type/value pair only when that character is '+', or is '=' while previousType is null. In a normal "CN=John" segment the character before the comma is 'n', so the pair is never recognised. When it is recognised, the value is taken from nextStart to the end of the string, which is text after the separator rather than the segment's own value. That is the cause. Instead, I'll search for the first '=' between 0 and index. If there is none, I fall back to index - 1, so the existing non-'=' branch still runs on the same character as before whenever index is at most remaining.Length. If '=' is found, the type is the trimmed, uppercased text before it, and the value is the text between it and the separator.

I use the first '=' so that a value containing '=' stays whole. IndexOf with a count of index needs index to be at most remaining.Length, which probably holds, but I still need to check that. An empty value such as "CN=," should give an empty string. Tests should cover "CN=John,OU=Sales", a value containing '=', the final segment with no trailing separator, and a segment with no '='. I still need to look at how '+' multi-valued components behave, because they no longer have their own branch.